The camera inspection controller scatters bare magic numbers through its logic. The frame-merge count of 16 is repeated in the trigger check, every per-frame exposure loop, the strip height and the camera default setup. Register formats appear as plain 1 to 6 in switch statements, and the default maximum defect count is a literal 12. Short names such as temp1, temp2, bytes2 and byte1Temp hide what the values mean. I want these values named once and used consistently, with clearer local names, so that the code is easier to read and a change to the frame count cannot be missed. Behaviour must stay exactly the same.

Today the frame-merge handling hardcodes 16 in many places. The trigger check compares _soiCount and _eoiCount with 16. The exposure inspections for both sensor halves loop 16 times and cut strips of bitmap.Height / 16. The defect-by-strip code computes the ROI and the logged centre pixel from Origin.Height / 16. SetCamDefault writes FrameTriggerCount as 16. If anyone changes the number of stacked frames and misses one of these, loops and strip geometry drift apart, and minList[i] or average[i] could be indexed out of step. That is the real reason to collect the count into one named value, Const.FRAMEMERGINGSETNUM, and use it everywhere the frame count is meant.

The register accessors switch on userFormat with the literals 1 through 6, and SetCamDefault calls SetUserReg(1, ...). Judging from the vfg calls in each branch, those values mean int, float, string, enum, command and bool. I'll name them USERFORMAT_INT, USERFORMAT_FLOAT, USERFORMAT_STRING, USERFORMAT_ENUM, USERFORMAT_CMD and USERFORMAT_BOOL. Because they are used as case labels, they have to be compile-time const ints, not static readonly fields. An enum would read even better, but the parameter appears to be a plain int that other callers probably pass, so constants keep every call site compatible. The default of 12 for intMaxDefectCount becomes Const.MAXDEFECTCOUNT. The ini override through GetMinMaxInt32 stays as it is.

Alongside this I'm renaming locals that carry no meaning. In the left and right defect checks, temp1, temp2 and temp3 become centerDefects, cornerDefects and sideDefects, after the functions that fill them. In the window-median defect code, temp becomes nonZeroBytes, bytes2 becomes sortedBytes, bytes2Temp becomes reference, and byte1Temp becomes pixel. The foreach variables become value. The existing comments about halfLength, the three middle values and the percentage band already describe things in those terms, so the new names line up with them. In the SetUserReg exception messages the (object) casts are redundant. String concatenation and string.Format box the values anyway, so dropping them changes no output text.

Edge cases are mostly about staying exactly equivalent. Integer division in bitmap.Height / N * i has to keep the same order so that strip offsets don't change. FRAMEMERGINGSETNUM must be an int so that bitmap.Height / FRAMEMERGINGSETNUM stays an integer division. The constants have to live where this namespace can reach them; the Const class probably exists already, but that needs a check. The FrameMergeTRIG result still passes the string "16" as its expected value, and several comments still say 16. Those are text and still need a look to decide whether they should follow the constant.

In the logging module, the initialiser creates a local m_Log from LogManager.GetLogger and never uses it. That is dead code I'm removing in the same cleanup. It has no effect on hierarchy.Root.Level or on the static Info path.

Tests should pin down that the constants keep their old values: 16 for the frame count, 12 for the defect default, and 1 through 6 for the formats in that order. They should also check that the per-strip ROI rectangles for a known bitmap size are identical before and after, and that the trigger check still returns OK only when both counters equal the frame count. The SetUserReg failure messages should stay character-for-character the same.